UserData has a public static getter for the last save time that only the away-time calculation needs. Its quiet fallback to "now" when no save time is stored can hide a missing key. I want that getter gone and the away-time logic self-contained, with no change in behaviour.

Today the away-time code sets awaySeconds to 0. When PlayerPrefs has "LastSaveTime", it subtracts GetLastSaveTime() from the current Unix seconds. GetLastSaveTime parses the stored string and defaults to the current time when the key is absent. Because the caller already checks HasKey first, that default can never apply on this path. Keeping it only suggests a behaviour that does not matter here. I will parse PlayerPrefs.GetString("LastSaveTime") inline at that single call and delete the method. I could make the method private instead, but a one-line wrapper with a misleading default adds nothing.

GetLastSaveTime is public static, so I still need a project-wide search for other callers before deleting it. Any caller that relied on the "now" fallback would have to be rewritten explicitly. A malformed stored value still makes long.Parse throw, exactly as before. A test should fix the "LastSaveTime" key to a known timestamp and check that awaySeconds equals the difference. It should also check that the branch without the key behaves as before.